ThicknessAnimator keeps animating whichever property it resolved first. If Target, PropertyName or Side is changed afterwards, later updates still write to the old property. Changing any of these should make the animator pick up and drive the new property.

Right now GetProperty caches its reflection result in _property, and nothing ever resets it. The field comment even says this: a later change to Target or PropertyName keeps using the property found first. OnPropertyChanged only casts to ThicknessAnimator and calls UpdateMargin, so UpdateMargin runs against the stale cached DependencyProperty. After a retarget it either updates the wrong element's property or fails to find the right one.

I'll add a small InvalidateProperty helper that nulls _property and call it from OnPropertyChanged before UpdateMargin. The next lookup then resolves afresh. Dropping the cache entirely would also work, but it would repeat reflection on every update. OnPropertyChanged is probably the shared callback for Target, PropertyName and Side. If so, the cache may also be cleared when the animated value itself changes, which costs a lookup but stays correct. I still need to check that every one of those properties actually registers this callback. I'll update the field comment to describe the new behaviour.

A test should animate one property, change PropertyName or Target, and check that the new property receives the margin while the old one stops changing. It should also cover a null or invalid property name.